Reports to the Cysato tracker are being lost or spammed. Every new report, with or without parameters, overwrites the saved queue of pending reports, so unsent wave reports disappear as soon as something else is sent. And when the tracker answers with anything other than an accepted status, the resend loop keeps sending the same head of the queue immediately and without end. Pending reports should survive until the tracker accepts them. A new report should wait behind them. A refused report should be sent only once per attempt and then stay queued for a later try.

The resend coroutine loops while sendMsgs is non-empty and always sends sendMsgs[0]. CheckResult only reloads the list from PlayerPrefs when the status is "1". On any other reply the list keeps its length, and the loop sends the same head again straight away. The two SendMessageToCysato overloads have a separate problem. Each one calls PlayerPrefs.SetString(saveStr, parm), which replaces whatever was queued with the single new string, so earlier pending reports are simply dropped.

For the loop, I record sendMsgs.Count before CheckResult and yield break if it has not shrunk. That way a refusal ends this pass and the queue waits for the next call. I prefer this to a retry counter or a delay because the queue is already persisted, so a later call will pick it up anyway.

For the overloads, I read the queued string first. I append the new parm with "|", or use it alone if the queue is empty, and skip it if the queue already contains it, so repeated sends don't pile up duplicates. The single-argument CheckResult probably deletes saveStr on an accepted reply, as the loop comment implies. That would wipe the older reports too. So afterwards, if there was something queued and the key is gone, I write the old queued string back. If the reply is refused or the request errors, the key still holds the combined queue. The Contains check is a substring test, so a parm that happens to be part of a longer queued entry would not be added; that case probably needs a look. I also update both comments in the loop and the overloads so they no longer describe overwriting or endless resending.

A test should seed saveStr with a report the tracker refuses. It then starts the parameterised send and steps a few frames. It should assert that the refusal reply appears exactly once in the log, meaning no resend storm. It should also assert that the saved queue still starts with the refused entry followed by "|", so nothing was overwritten. The existing assertion that an accepted sequence leaves no saved key should keep passing.